The V9 API adapter sources fail to resolve `IxteMex.Api.*` data, UI and remoting types unambiguously. The same namespaces are probably also reachable through another referenced assembly. These imports must bind explicitly to the V9 API assembly so the adapter compiles and uses the right types.

Right now this file imports `IxteMex.Api.Data.DataTransferObjects`, `Data.Orders`, `Data.Payments`, `RemotingHelpers` and `UI` by plain namespace. Our own code lives in `IxteMex.Api.V9`, under the same `IxteMex.Api` root. If the project also references another assembly exposing those namespaces, which is probably the case, type lookups become ambiguous or silently bind to the wrong version. The fix is to give the V9 API reference the extern alias `IxteMexApiV9`. Each file then declares `extern alias IxteMexApiV9;` at the very top, before `#pragma` and the namespace, and qualifies these usings with `IxteMexApiV9::`.

I am leaving `IxteMex.Api.V9.Extensions` and the `Brarovo` usings unqualified because they are our own or unrelated. The same treatment has to go across the sibling files, including type aliases and fully qualified names such as the `TaxationSystem` return type. The project reference also needs the alias set. A successful build with no ambiguity errors is the main check.